The PDF preview window has no proper way to print. A user looking at an exported contract or green card there should get the same print dialog the reports screen uses, with printer, page range, copies, duplex and collation. Once they confirm, the preview should print the document with exactly those choices. Today the logic that turns the dialog's choices into printer settings is locked inside the dialog's own PDF print routine, so nothing else can reuse it. The print-mode and print-source names also read poorly next to what they mean.

The print settings dialog class prints a PDF by itself. In its PDF print routine it creates a System.Drawing.Printing.PrinterSettings inline. It fills in the printer name from cmbPrinter. When rbPrintPageRange is checked, it sets a SomePages range from txtPrintPageFrom and txtPrintPageTo, where empty or unparsable text falls back to 1. It then sets copies from numCopies, Duplex.Vertical or Simplex from cbDuplex, and collation from cbKompletovat. Finally it wraps all of that in PDFView4NET's PDFPrintSettings and calls pdf.Print. None of this can be reached from outside the routine.

I want a dialog variant for the PDF preview that only collects choices and hands them back. The preview already holds the loaded document and prints it itself. One option is to copy those sixteen lines into the new subclass. Another is to expose the dialog's controls. Both would let the two copies drift apart. Instead, I'll move the construction into a protected GetPdfPrinterSettings that returns the filled PrinterSettings. The existing print routine will call it, and the subclass will expose it as a PrinterSettings property. The existing print path keeps the same behaviour because the same values go into PDFPrintSettings as before.

The subclass also has to know whether the user picked the printer or a PDF file as the target. Otherwise the preview would "print" when the user asked to save. That choice lives in rbPrinter, so I'll add a protected PrintToPrinter property that returns rbPrinter.Checked. The subclass can then combine it with the dialog's flag for the Print button being pressed, probably PrintButtonClicked on the base class, which I still need to check is accessible. The subclass will also set the copy count: two for a contract and one for a green card, matching how the reports screen prints them.

While I'm here I'll rename the enum members so they say what they mean. EnumPrintMode.FastReport becomes DirectToPrinter, since the mode is about sending FastReport output straight to the printer rather than going through a PDF. That is also the only mode in which the shift and zoom controls are enabled. EnumPrintSource.PathToFile becomes PdfFiles, because the source is a PDF file that gets copied or printed. In this file the renames touch the enabling of shift and zoom, the branch that picks direct FastReport printing, the save-to-file copy, SetReportFileToPrint, and the dispatch to PrintDokumentFromFile. The enum definitions and any other users, such as configuration loading or other forms, still need a look so everything compiles. Persisted settings that store the mode by name would break with the rename, so I need to confirm how the config stores it.

For edge cases, the page range stays bounded by the "00" mask, so 0 to 99. Copies stay within numCopies' 1..10, so the short cast remains fine. When the range radio is not checked, PrintRange stays at the PrinterSettings default. A dialog closed without Print, or with the file target chosen, must not print anything.

A test should open the preview on a one-page exported PDF and drive the dialog from a timer. It should select the CI print-to-file queue, choose a page range and set copies, then assert that the preview receives exactly that printer, those pages and that copy count. Alongside it, a test that the preview loads from both a file and a stream and saves identical bytes guards the preview's save path.